The game-details message is hard to read and easy to get wrong. Its protobuf-facing properties are named O1 to O9, and their numbers run backwards against their field numbers: O8 is field 1 and O1 is field 8, while O9 is field 9. Nobody can tell from the name which value a property holds. The header comment exists mainly to explain that mapping. I want each of these properties to have a name that states its content, as the sibling message classes are getting. The protobuf field numbers and the wire format must stay exactly as they are.

The class keeps its data in private fields: _gameName, _startTime, _ipAddress, _sinkPort, _icon, _r, _g, _b and _version. It exposes them to protobuf-net through properties tagged ProtoMember(1) to ProtoMember(9). Those properties are called O8, O7, O6, O5, O4, O3, O2, O1 and then O9. Each one simply gets and sets its backing field, and a plainly named twin reads the same field. The only problem is the names. Someone who sees O3 has to look up that it is field 6 and holds the red component, and the header comment spends most of its words explaining the reversed suffixes.

I plan to rename each property after what it carries: ProtoGameName, ProtoStartTime, ProtoIpAddress, ProtoSinkPort, ProtoIcon, ProtoR, ProtoG, ProtoB and ProtoVersion. The Proto prefix keeps them apart from the plainly named twins and still marks them as the serialization surface. The ProtoMember numbers, the attributes on each property, the types and the accessor bodies all stay the same. protobuf-net encodes by field number, not by property name, so the bytes on the wire should not change. That matters because peers built against the old names still need to interoperate. I could renumber the fields to follow some new order, but that would break compatibility, so I will not. I could also keep the O-names and only improve the comment, but the comment would still be the only thing that makes the names readable. The version stays field 9 even though it is the fifth constructor argument, and the new comment should still say so. The header comment changes to say that fields 1 to 8 run in order from ProtoGameName to ProtoB, with ProtoVersion as field 9.

The same renaming applies to the announced-address message (fields 1 and 2 become ProtoIpAddress and ProtoRestPort) and to the registration response (ProtoIsConnected, ProtoControllerId, ProtoErrorMessage). Any code that refers to the O-names directly will stop compiling and needs a look across the project. Anything that looks the names up by string, through reflection or some other name-based serializer, would break silently, so I also need to check for that.

A test should serialize a fully populated instance, including the icon bytes, all three colour ints and the version. It should then deserialize the result and check that every value comes back. The most important check compares the encoded bytes against a fixture made with the current field numbers, so that any change to the wire format is caught. Checking each ProtoMember number per property through reflection would also guard against a name being swapped onto the wrong field.